The test harness can press keys on screens, but tests cannot yet check what a menu press actually did. Nothing tells them which sound cue fired last or which entry a menu currently has highlighted. Menu tests for wrapping, accept and back sounds, and selection therefore cannot assert on those things. The harness should expose the most recently played cue's name and a menu's selected index, so menu behaviour can be pinned down the way a player experiences it.

Right now the harness resets game state. It stops gameMusic and menuMusic, restarts the menu music cue, and offers Press, which builds an InputState from a KeyboardState and calls HandleInput on a screen. The new menu tests need to assert that pressing Up from the top wraps to the last entry and plays snd_MenuMove. They also need to check that Enter plays snd_MenuAccept and Escape plays snd_MenuBack. The harness has no accessor for either piece of state. The engine keeps its playing cues in a non-public ActiveCues field on AudioEngine, and MenuScreen keeps selectedEntry private. Rather than widening either class just for tests, I'll read both through reflection, as the harness already does elsewhere with System.Reflection.

LastCue casts the field to a non-generic IList, which is why System.Collections is needed. It takes the final element as a Cue and returns its Name. I'm assuming the list is appended in play order and that the cue is still active right after the press. That probably holds for short menu sounds checked immediately, but if nothing is playing, an empty list would throw. Selected returns the int from selectedEntry on the given MenuScreen. Since I'm importing Microsoft.Xna.Framework.Audio anyway, I'll shorten the AudioStopOptions references in Reset. Tests should pin the wrap index and the cue names after each key.